The core code still lives under the VALMEBEX.* namespaces, and the project is moving to an FM.* naming scheme. The Kjernejournal REST client (KJRestInterface) should sit in FM.Core.Repositories.Kjernejournal and refer to the moved common, framework and Kjernejournal namespaces. It must keep compiling while some types still live under the old VALMEBEX names.

KJRestInterface is declared in VALMEBEX.Core.Repositories.Kjernejournal. It imports VALMEBEX.Common.Framework, its OpenIdConnect sub-namespace and the three Kjernejournal namespaces from Businesslogic, Int and Repositories.Kjernejournal.Api. Those namespaces are being renamed to FM.* across the solution. The other files moving in step show the pattern. Framework and Core namespaces switch outright. DataModel and ClientServerApi are split, so files import both the VALMEBEX and the FM name. I follow that here. I replace the Framework, OpenIdConnect and Kjernejournal imports with their FM counterparts. I add FM.Common.DataModel and FM.Common.ClientServerApi next to the VALMEBEX ones. I leave the V2, BasicTypes, Models and Patient imports as they are, and I change the namespace declaration.

Keeping both old and new imports risks ambiguous type names if the same type ends up in both namespaces. That still needs a look during the build. Whatever resolves IKJRestInterface, or registers KJRestInterface by its full name, probably needs updating too. A test should check that the container resolves IKJRestInterface to this class and that the solution builds without ambiguity errors.